After logging out and logging in as a different user, the home screen's notifications bell keeps showing the previous state. It only catches up after some other screen triggers a refresh. The bell should show the new user's notification count as soon as login completes.

Today the bell is refreshed in Start, after UpdateEventInfo and before socialWizardViewModel.Start. UserHasLoggedIn only raises OpenLoginTitle and rebuilds and restarts the social wizard queue. So a login that happens after the view model has started leaves BellViewModel showing whatever it loaded at start or for the last user. The existing UI test works around this by visiting high scores and then reading the home bell. I want the bell refreshed in the login path itself, next to the wizard refresh. I also want the comment in Start updated to say that login now drives the bell as well as the wizard.

Calling RefreshNotifications from UserHasLoggedIn is the smallest fix. It matches how the wizard is already handled there, and it avoids a broader event subscription inside BellViewModel. It does mean Start and login can both trigger a refresh. That is probably harmless, but I should check whether RefreshNotifications tolerates overlapping calls. The test should log out, log in as bob, and wait right away for the home bell to show "1", with no detour through another screen beforehand.